Two rendering problems need fixing. The textured quad path always samples the full 0..1 texture range, even when it has already worked out the texture region actually in use. The unused padding then shows up, in both normal and mirrored orientation. Separately, when DrawVolume fails partway through an OIT pass, the error is swallowed without a trace. Only the colour render view is rebound, so the OIT targets and blend state, and the missing depth-stencil binding, spoil later frames. Drawing should recover cleanly and the failure should be visible.

In the quad setup I already compute textureOffsetU, textureOffsetV, u1 and v2 to describe the used part of the texture. Then I throw them away and hard-code u0, u2, v0 and v1 to 0 and 1. The mirroring branches only swap which edge gets which value, so if u0, u2, v0 and v1 come from the computed values instead, mirroring keeps working unchanged and only the used region is sampled. The comment about the strip order has to say the same, because it currently claims this path always samples 0..1. A test should draw a texture smaller than its allocated size, with and without mirrorX, and check that no padding appears along the edges.

In DrawVolume, the catch block only calls SetRenderTargets with m_renderView. If the exception happens after PrepareRenderWithBlendOIT, the OIT render targets and blend state stay in place, and no depth-stencil view is bound. I want to track whether OIT is actually prepared. I set a local flag right after PrepareRenderWithBlendOIT and clear it once the normal path has run its restore step. That way a later failure, for example in Update3DConstantBuffers, does not restore a second time. In the catch, I restore only when the flag is set, then bind m_stencilView together with m_renderView. I also write the exception to debug output so failures are no longer silent. I use a flag rather than backUpUseOITValue, because that value is true before preparation happens, and an exception before preparation must not trigger a restore. A failure inside the normal-path restore itself would leave the flag set and retry the restore in the catch, which I still need to look at.

The other DrawVolume override gets the same flag-and-restore treatment. Its final rebinding still needs a look. A test should force an exception mid-pass with OIT enabled and confirm the next frame renders with normal targets, depth-stencil and blend state.